The editor test classes (character creator, content editors, cut-scene editor) each copy the same setup and cleanup: a private temp folder, saving HOME, resetting the editor run and deleting the folder afterwards. I want that written once and shared, so the classes stay consistent and new editor tests get it for free.

Today CharacterCreatorTests implements IDisposable itself. It holds a root path under the temp directory, named with a "char-creator-" prefix plus a GUID, and it keeps the original HOME. Its Dispose calls EditorRun.Reset, restores HOME and deletes root if it exists. ContentEditorsTests and CutSceneEditorTests carry the same block, differing only in the folder prefix. Three copies of cleanup logic will drift. I'd rather fix the cleanup once than in three places.

I'll make an abstract EditorTest base that owns root, home and Dispose, and have each class derive from it. root has to become protected, because the tests build their campaign paths from it. The prefix becomes a shared "editor-test-", which is harmless since the GUID keeps the folders apart. The base sits next to EditorRun in the cut-scene test file. The tests themselves shouldn't change: they should still create data under root and leave nothing behind, and HOME should be back to its old value after each test.